The coupon entity is called SSF_CoupQ throughout the code. That is an unclear name, and it does not match the SSF_Coupon table, the SSF_CouponManager and SSF_CouponService classes, or their method names. We want the coupon model to carry a name consistent with the rest of the coupon code, so that readers and future changes don't trip over the mismatch. Behaviour stays the same.

Today SSF_CouponManager.GetSSF_CouponById, GetAllSSF_Coupons and the rest return SSF_CoupQ. Every caller declares its locals with that type, including this file's coupon-payment checks, which compare LowestMoney against lblPayment and read BegDate. The SQL already inserts into the SSF_Coupon table, so the model name is the only outlier. I'll rename the type to SSF_Coupon rather than add an alias or a wrapper. An alias would leave two names for one thing, which is the confusion we want to remove. The rename is purely about types. No logic, comparisons or date checks change.

The rename has to reach every place that names the type. That means the BLL manager's signatures, the DAL service along with its doc comments, the model class itself, the member and admin pages, and the template builders that hold lists of coupons. I still need to search the whole solution for any leftover SSF_CoupQ, including ASPX markup and any reflection or serialization that depends on the type name. The test is a clean build, plus the coupon pages and the payment checks giving the same results as before.